The mechanical PTZ service returns preset names in whatever order the camera reports them, so a device with "Window" and "Door" lists "Window" first. Preset names should come back in alphabetical order, so that lists built from them are predictable and easy to scan.

Today GetPresetNamesAsync passes the camera's list through unchanged. The existing test expects "Window" before "Door", which is probably the camera's own order, perhaps by preset number. Nothing in that order helps a caller, so I want the service to sort the names before returning them. Doing it once in the service is better than having each caller sort, and it keeps the order the same across devices. I would use an ordinal or invariant comparison so the result does not depend on the current culture.

Only the returned list changes. GotoPresetAsync by name still resolves "Window" to the same position, 90, -30 and 2000. I still need to check the index-based GotoPresetAsync(device, 0). If that index means a position in the name list rather than a preset number, sorting would change which preset it selects. The test should require { "Door", "Window" } while the name and index lookups still reach the same presets as before.